The prefab table code for the test question prefabs has several copies of the same helpers. Each group of question entries has its own way to start a question and its own RectTransform string builder. I want one shared set used by every entries file, so layouts are written the same way and only one copy has to be maintained.

Today the question files each build the opening of a test prefab their own way. The level-4 entries go through L4.Q. The 3-comprehensive entries use Question0_5 and Rect0_5. The 4-comprehensive entries define a local Box(w, h, x, y) and a local Question inside the iterator. That local Question already does what all of them need: it starts with "<id>/<id>" and "Game" plus the id with '-' turned into '_'. I'm moving that into the shared PrefabTable partial class as Question(id, params object[] parts). Each part is either a string or an IEnumerable<string>, such as the arrays returned by L4.Row, L4.Grid and L4.SortRow or a list built by hand, and it gets flattened into the entry. Any other part type would throw on the cast, so every caller must pass strings or string sequences.

I'm also adding Rect(x, y, w, h) and Rect(x, y). The argument order is position first, which matches Rect0_5 and reverses Box, so every call converted from Box needs its arguments swapped. One rendering detail changes: the four-argument Rect writes localPosition before sizeDelta, and Box wrote them the other way round. That should be harmless if the parser reads keys by name, but it still needs a check. The local Question in the 4-comprehensive file has to be renamed, to Titled, so it stops hiding the shared one, and it should build on Question(id). Other callers of L4.Q and Rect0_5 also need switching. A test should check that the prefab entries come out identical before and after.